The matter category performance report view still refers to the period type `FromStartOfFinancialYear`. The period enums used by the accounting reports are being brought onto one consistent naming, and under that naming this period is `YearToDate`. Until this view follows, it will not build against the renamed enum. The report should keep opening on the financial-year-to-date period and still fill its dates from the financial-year start.

This view loads the period infos into `rangeComboBoxEdit` and preselects the one whose `InternalValue` is `FromStartOfFinancialYear`. Setting EditValue raises SelectedValueChanged. That handler detaches the date editors' change handlers and checks the same enum member. If it matches, it sets the range to start on the first day of the financial-year start month, in the current year or the previous one. The member name is the only problem: the other report views are moving to names like `MonthToDate`, `LastMonth` and `YearToDate`, and this enum's year-to-date member probably now goes by `YearToDate` as well. So both references have to follow.

I am renaming the references, not adding an alias or a cast to the old name, because the point is one naming scheme across the views. The meaning is unchanged: `YearToDate` here still means "from the start of the financial year". The date logic in the handler stays as it is, and so does the nearby comment about the financial-year start. I still need to check that nothing else in the project refers to the old member, for example the code that builds `MatterCategoryPerformanceReportPeriodTypeInfos` or its display captions. A test should pin down that opening the view selects the year-to-date period and that minDate is the first of the financial-year start month, in the current or previous year depending on today's date.